The client sync tests rebuild and re-sign the manifest by hand: they load the signing key, sign, and write the manifest and its signature file inline. This duplicates how the test CDN is produced and can drift from it. Tampered manifests should be signed exactly as the fixture signs them.

Right now the helper in ClientSyncTests parses manifest.json from _cdn and applies the caller's change. It then serialises the result to UTF-8 and creates an ECDsa key. That key is imported from the base64 PKCS8 text in signing.key. The helper writes the bytes back and writes a base64 SHA256 signature to manifest.json.sig. These details are the key file name, the ".sig" suffix, the hash algorithm and the base64 encoding. They probably also live wherever the test CDN is first built, so a change in one place would quietly break verification in the other.

I'd rather move the "write bytes plus signature into a CDN directory" step into one shared helper that takes the directory and the manifest bytes. The parse-and-mutate step stays in the test. Other callers that write signed manifests probably need to switch to the shared helper too, and that still needs a look. The helper must dispose the key and keep the same paths. The existing tests that mutate the manifest should still pass, which shows the re-signed manifest verifies.